The route-finding class no longer builds against the current types it depends on. It still uses the old member names of the search's route entry type, calls the curve's distance as a method, and uses an old name for the nautical-mile unit. All of these have since been renamed or reshaped. The class should compile again without any change in behaviour. Shortest-path search, nearest-node lookup (both the brute-force scan and the spatial box search) and report building must return the same nodes, distances and per-leg flags as before.

The search loop pulls the cheapest RouteEdge from the queue and adds it to visited. It returns a report once the dequeued entry's node is the destination. Otherwise it expands that node's Edges, skipping any edge whose tags are excluded, and queues a new RouteEdge built from the target node, the current node, the cost, an estimate, and the edge's Weight and IsOneWay. BuildReport then walks backwards from the last entry. At each step it collects the node, the leg value and a flag, and follows the predecessor through visited.Find until there is none. The two nearest-node helpers measure each candidate with a GeodesicCurve from the query position. The box search starts at 1 nautical mile and widens by 0.5 each pass until the spatial index returns at least count entries.

None of this compiles now because the types it leans on have moved. On RouteEdge, the node it reaches is now ToNode, the predecessor is FromNode, the leg value is Length and the flag is IsMajor. The curve now exposes Distance and Length as properties that both wrap Separation(), so the old curve.Distance() method call is no longer valid. The nautical-mile unit is now named NauticalMile. The report consumer reads the flag list as Flags, and the cell-tracing code treats Edge.IsOneWay as the great-circle indicator. So the flag written into the report here is probably the great-circle flag. Why that flag is exposed under these names is unclear to me.

I'll make this a straight rename and leave the logic alone. For distances I'll call Separation() directly rather than reading the new Distance property. It is the method both properties wrap, it keeps the caching behaviour, and it matches what the other caller of the curve already uses. I won't touch the RouteEdge constructor call. It still takes the Edge's own Weight and IsOneWay, which did not change, and I'm assuming those arguments land in what RouteEdge now calls Length and IsMajor. I'd like to check the constructor to confirm the order before relying on that.

The edge cases stay where they were. Reaching the destination is still tested on dequeue, not enqueue, so a cheaper entry queued later can still win. The back-walk still assumes every predecessor is already in visited. The Any scan over avoidTags still needs a non-null collection. The box loop also depends on BuildSpatialIndex having run. The Fetch it calls now goes through a new enumerator that collects matches on the first MoveNext, so I'd check that an empty or sparse index can't leave the widening loop spinning longer than before.

A test should pin down several things. A shortest path over a small graph should give the same node sequence, per-leg lengths and flags, in the same order, as before the rename. That order should be reversed from destination back to source, as the back-walk builds it. Both nearest-node helpers should return the same nodes in the same ranked order for a known position, including when the graph has fewer nodes than requested. A route where a cheaper path is discovered late should still pick the cheaper one.